NonstopTest carries its own private copy of the routine that starts a GameServer on ephemeral ports and publishes the routing port. GameServerLoginTest has an identical copy. Both tests should share one server-startup routine so they cannot drift apart.

NonstopTest's private static StartServer builds a GameServer and sets RoutPort and GamePort to 0 so the OS picks free ports. It then starts the server and stores RoutPort in the current AppDomain's data under "port". The test runs it in a separate "server" AppDomain through DoCallBack and copies that "port" value into the "player" domain. GameServerLoginTest already has a StartServer with the same body, so the logic is duplicated. A change to how the test server is set up would have to be made twice.

I'll drop NonstopTest's copy and point its DoCallBack at GameServerLoginTest.StartServer. That method is private, so I'll widen it to internal, which is the least exposure that lets another class in the same assembly call it. A separate shared helper class would also work, but the existing method already does exactly this job, so reusing it is the smaller step. DoCallBack takes a delegate to a static method, so a static method on another class fits. It also has to keep setting "port" on AppDomain.CurrentDomain, which GameServerLoginTest's copy probably already does. The existing NonstopTest run is the check: the player must still get a valid port and produce its "show:" output.